Each display-mode row in the vision mode chooser can only switch its mode on. While one mode is active, users need a way to compare it with another mode from that mode's row, offered through a menu of the available comparisons.

Right now ModeButton builds a row template with a "Name" label and a "Toggle" lamp image. It puts one UIVMButton, tied to the chooser, on the row itself and wires a click to its "Activate". Nothing on the row starts a comparison, and the chooser has no comparison menu. The scene builder needs to create that menu as a popup list and assign it to the chooser's PopupUI.

I'm adding a "Compare" part to the row, created hidden since Part is passed false. The chooser probably shows it on the other modes' rows while a mode is on. It gets its own UIVMButton with the same chooser reference and the same "Activate" click wiring. I do both rows in one loop instead of writing a separate handler, so the two buttons stay set up alike. How UIVMButton tells the compare press apart from the main one, and how it opens the popup, still needs a look in UIVMButton and VisionModeUI. A test should check that each cloned row keeps both buttons, each tied to the chooser, and that Compare starts inactive.